The temperature graph script does not build, so the planet's temperature logic never runs in play mode. The editor value report treats the fire and ice texture scaling values as two-axis vectors and the ice giant alpha readings as true/false flags, though all of these are plain numbers. The relays also expect a breakpoint check that the class does not provide. The graph should compile, report every value to the uScript editor with its real type, and pause and resume cleanly on a breakpoint. The game's fire and ice visuals depend on this graph.

Right now `UpdateEditorValues` pushes every graph value to `uScript_MasterComponent.LatestMasterComponent.UpdateNodeValue`, casting each one to the type of the field it reads. Two entries get this wrong. `Fire_Texture_Scaling` and `Ice_Texture_Scaling` are cast to `UnityEngine.Vector2`, and the comments around them say they appear as one two-axis editor entry. But the graph uses these values as plain divisors. The fire target is the distance from 375, divided by 150, divided by a scaling of 0.86. A float cannot be cast to `Vector2`, so these lines stop the build. The two `ice_giant_alpha` getters (`_244` and `_255`) are cast to `System.Boolean`. An alpha is almost certainly a number, so those casts fail as well. The `ice_giant_bool` getters are correctly cast to `System.Boolean`, and I leave them alone.

The fix is to make each cast match the real type. Both texture scaling entries and both alpha getters become `System.Single`. I could change the fields to `Vector2` so the casts compile, but every arithmetic node that reads them expects a float, and that change would spread through the whole graph. I could also delete the entries, but the comments already warn that each key, GUID or `temperature.uscript:` name, is reported separately and should stay. I also need to rewrite the comments that describe these values as Vector2. The summary near the top should list only GameObject, Color and bool as the non-float entries, and the note by the ice and fire targets should say the scaling values are floats, each sent as its own entry. I should still check that the alpha getters really return a float before I rely on that.

The second gap is the breakpoint check. The relays pass a guid, a name and themselves as a continuation, so the class needs a method that returns true when the relay must stop, plus a delegate type for the stored relay. The logic works like this. If `m_Breakpoint` is already set, every relay stops, which keeps the graph still during the pause. If `uScript_MasterComponent.FindBreakpoint(guid)` matches and `CurrentBreakpoint` already equals that guid, this is the resumed relay: clear `CurrentBreakpoint` and let it run once. Otherwise, record the guid, call `UpdateEditorValues` so the paused view shows this step, log the break with the node name and `Time.time`, call `Debug.Break()`, and store the relay in `m_ContinueExecution` with `m_Breakpoint` set. `m_Breakpoint`, `m_ContinueExecution` and the part of `Update` that runs and clears the continuation probably live in another part of this partial class. I need to confirm that `Update` resets `m_Breakpoint` before it invokes the stored relay. If it does not, the resumed relay would just stop again at the first check.

One edge case is that `UpdateEditorValues` calls the four `_Get_Refresh` getters. Each breakpoint hit therefore runs those getters once more. They need to be cheap and free of side effects.

`using UnityEngine.UI` is not used here. The other part of the `temperature` partial class is dropping it too, so I remove it from this file as well and the graph no longer depends on the UI module.

For tests, the key checks are that the graph builds and runs on a level and that the scaling values act as floats. With sun_temp at 80, the fire's alpha should settle on the distance from 375, divided by 150 and then by 0.86. A cold run should produce the matching ice target with a scaling of 1. The runs need `range` set through the Inspector; otherwise a stepped level swings past its target on every tick. The breakpoint path needs the editor to exercise, so a manual check is probably enough there: the graph should pause once, resume, and let the paused relay run exactly once.